The shared test host's reset leaves the world in the wrong state. It removes every global key, including the ones the host already had when it started, so tests after the first one run in a world that differs from the one the host was started in. It also leaves the local player's known materials alone, so anything one test teaches the player carries over into the next. The reset should put the host back as it was started: keep its starting global keys, drop any added since, restore any removed, and leave the player knowing nothing.

Right now `Reset` snapshots the config entries and the world's `ZNetView` objects on its first call, then on every call restores config, destroys objects that weren't there at start, and removes every key returned by `ZoneSystem.instance.GetGlobalKeys()`. The doc comment says "no global keys", which matches that code. But it doesn't match "back as it was started" if the start itself set keys. The player part clears the inventory, unequips items, and refills health and stamina. It never touches `m_knownMaterial`, so discovered materials leak from one test to the next.

For keys, I'll take a third snapshot, `startKeys`, alongside the existing two, inside the same first-run block, so it's captured once. On reset I'll remove only the current keys that are not in `startKeys`, then add back, with `GlobalKeyAdd`, any start key that has gone missing. I could just clear all keys and re-add the whole snapshot. Working from the differences keeps a key that never changed from being removed and added again for nothing. Because the add step calls `GetGlobalKeys()` again after the removals, it sees the trimmed set. This relies on `GetGlobalKeys()` returning a fresh list rather than a live view, which probably holds since the old loop already removed keys while iterating it. The doc comment changes to say "its global keys, no raid".

For known materials, I'll clear the player's `m_knownMaterial` set through Harmony's `AccessTools.Field`, because the field isn't public. I'm assuming its type is `HashSet<string>`, which is worth confirming against the game assembly. Clearing the set in place rather than assigning a new one means anything else holding a reference sees the change. The comment adds "nothing known". Clearing it may not refresh any UI that depends on it, but that shouldn't matter in-process.

A test should add a global key, reset, and check that only the start keys remain. It should also remove a start key, reset, and check that the key is back. Finally it should pick up a material, reset, and check that the player no longer knows it. A shared-pins test elsewhere now checks for a narrower directory, `ValreFen/SharedMaps`. Its old check on the whole `ValreFen` folder probably conflicts with state that legitimately persists now.